The strategy's control panel uses field names that don't say what the buttons do. The button labelled "AUTO" is held in a field called exitButton, and the "Indi-Exit" toggle is held in closeButton. That is confusing because the panel also has real exit and close actions. Anyone who reads or edits the panel code has to map the labels back to the fields in their head, and it is easy to wire the wrong one. The fields should be named after what each button controls. Behaviour, labels, colours and layout must not change.

In this file, the panel builder creates a yellow "AUTO /OFF" button and stores it in exitButton. It also creates a cyan "Indi-Exit /OFF" button with a smaller font and stores it in closeButton. Both have their Click wired to OnButtonClick. They are placed in grid rows 0 and 3, added to myGrid, and on teardown removed from the grid, unhooked and set to null. Nothing here exits or closes a trade. The actual exit action sits on btnExitTrades. So the two field names describe the wrong thing, and the naming of the backing flags in the declarations follows the same misleading pattern.

I want the names to match the labels: autoButton for the AUTO toggle and indiExitButton for the Indi-Exit toggle. This only makes sense if the fields are renamed in the declarations file, and if every other place that builds or handles these buttons changes at the same time. Another builder creates the same pair with inline initialisers and needs the same rename. I'm also renaming the flags in the same pass. longButtonClicked, shortButtonClicked, exitButtonClicked and closeButtonClicked become longEntriesOn, shortEntriesOn, autoTradingOn and indiExitOn, because they record a toggle state, not a click. The tape queues get clearer names too (tapeLines, tapeBrushes). Those renames touch other files. In this file, the only job is to swap the two button field references everywhere they appear.

I could also change the WPF Name strings "ExitButton" and "CloseButton" to match. I'm deliberately not doing that. OnButtonClick compares button.Name as well as the content text to decide which branch runs, for example Name == "ExitButton" together with "AUTO /ON". It also writes the same Name back after each toggle. Changing those strings would mean editing the handler's conditions in step and would put real behaviour at risk, not just readability. That can be a separate, careful step. For now the field names change and the Name values stay exactly as they are.

The edge cases are the teardown and the wiring. The null checks, the Children.Remove calls and the -= OnButtonClick unsubscriptions must all refer to the renamed fields. If even one still pointed at an old name, the code wouldn't compile, because the old fields no longer exist. That makes the compiler a good check for missed references. The one danger it cannot catch is swapping the two targets. For example, Grid.SetRow(autoButton, 0) must stay row 0, and indiExitButton must stay row 3. The comments about row order and about the font size of 9 for the "Indi-Exit /OFF" label still read correctly after the rename.

I should also search the rest of the project for any remaining exitButton or closeButton references, and for the old flag names, in the order-logic code, probably in OnBarUpdate or wherever autoTradingOn and indiExitOn are consulted. I need to check that each flag is renamed to its matching button's meaning and not crossed over.

There isn't much for a test to pin down beyond behaviour staying the same. After loading, the AUTO button sits at the top in yellow with "AUTO /OFF". Clicking it toggles to "AUTO /ON" and sets the auto-trading flag. The Indi-Exit button in row 3 toggles its own flag independently. Removing the strategy leaves no handlers attached and no stray buttons in the grid.